When the user status check finds a login but no user in the database, it leaves the shared connection on the target database and keeps that database's default-database value. Callers that reuse the connection then work in the wrong context. It should return to master and clear the default database, as it does when the user is simply missing. A test should pin this down.

The status check runs sp_helpuser on the target database and then switches cnSerwer back to master. That switch sits after the reader, not in a finally block. When sp_helpuser fails with 15198 (no such user), the catch swallows the error and returns the flags gathered so far. The connection stays on the target database, and m_strUzytkownikBazaDomyslna keeps whatever it held. Any other SqlException is still logged and rethrown wrapped in VELMEFENGeneralException, and I leave that path as it is.

I do the master switch and clear the default database inside the 15198 branch, not in a finally block. A finally block would also run on the rethrow path and change behaviour there. I also update the comments to match. In the no-database test, after the status call for the "bezbazy" case, I assert that connection.Database is "master" and that m_strUzytkownikBazaDomyslna is empty.